In GameManager, the field holding the seconds between score ticks is called `frameRate`. That name suggests a rendering rate, not an interval, so it misleads anyone tuning scoring. Rename it to say what it holds, and keep scoring behaviour exactly as it is.

Today `frameRate` is a private float set to 0.3f. Its summary already says it is the seconds of fixed time between score ticks, with each tick adding 10. The tick check compares `Time.fixedTime - tempFixedTimeCount` against it using a strict greater-than. "Frame rate" reads like frames per second, which is the inverse of what the value is. A larger value means slower scoring, and the name hides that. I'll rename the field to `scoreTickInterval` rather than just adding comments, because the name is what shows up at every use site.

The field is private, so its references are probably limited to this class. I still need to check the whole class for other uses. The inline example comment next to the tick check also needs to use the new name. I'll leave the value, the strict comparison and the 10-point increment as they are, so the tick timing does not change. This is a pure rename, so the main test is that the project compiles and the score grows at the same rate as before.